When the picture-size control is loaded with an image and saved dimensions, the height and width are sometimes not restored, and the remembered unit can fall out of step with the unit shown in the combo box. Saved sizes should always come back, and the unit in use should always match the one displayed.

There are two initialisation paths in this component. Each one fills cbUnits only when it has no selection, either with the pixels default or with the passed pictureSize. Neither path touches the cached _pictureSize, so the cached unit can differ from what the combo shows. That matters if later logic, such as unit conversion, probably compares against the cached value. I will set _pictureSize from PictureSize right after the combo selection is settled, in both paths. Reading it back from the property, and not from the argument, covers the case where an existing selection is kept.

In the block that restores the saved height and width, nudHeight and nudWidth are only assigned inside an inner branch. When the enclosing conditions fail, the controls keep whatever values they had before. I will add else branches at both levels that assign the values. They keep the same guard against each control's Maximum, so an oversized value is still skipped rather than throwing. GetThumbnail then runs on the correct sizes. A test should check three things: sizes are restored on every branch, a preselected unit is kept, and _pictureSize matches PictureSize after each init path.